In several DashSett controls, local variables in the drawing code have misleading names. In this control, MaxWidth holds the reference width from parameter 2 and MaxWidthSize holds the current width, so the border scaling is hard to follow. Rename them to say what they hold, with no change in behaviour.

Here the scale factor Cof is the control's current width, this.Size.Width, divided by the reference width parsed from ParametrValue[2]. The names MaxWidth and MaxWidthSize suggest a limit, but neither is a maximum. One is the width the control was designed at and the other is the width it has now. The comment above the block already describes them that way, so only the names are wrong. In another control the same two values are called width_ and width__, which is worse. I will use BaseWidth and CurrentWidth in both places so the scaling code reads the same everywhere.

This is purely a rename. The division, the float casts and the existing behaviour when parameter 2 is 0 all stay as they are. I'll check that no other code in this method still uses the old names. A test only needs to confirm that the border thickness at a given size is unchanged. A 100 px base shown at 200 px should still double a border of 5 to 10.